FocusableGroupBox is moving out of WindowsControlLibrary.BaseControls into the root WindowsControlLibrary namespace. Until the forms that use it are updated, the Arbeitsgänge form in PPS.Planung and many other forms in other modules fail to compile. Every form needs to build against the type's new location.

The Arbeitsgänge form in PPS.Planung declares three fields, focusableGroupBox3, focusableGroupBox4 and gbDokumente, with the fully qualified type WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the class sits in the WindowsControlLibrary namespace, those declarations point at a type that is no longer there. The same pattern shows up in QMModul, WaWi, FiBuModul, PersonalModul and other modules.

Designer code writes full type names, so the simplest fix is to rewrite the qualifier to WindowsControlLibrary.FocusableGroupBox. That is also what the designer would regenerate. A using alias would hide the move instead of fixing it. Some other files are getting a using WindowsControlLibrary directive as well. This file qualifies the type fully, so it probably doesn't need one.

I still need to check that the matching new expressions in this form's InitializeComponent use the new name too. A full build is the real test, along with opening the form in the designer to make sure it still loads.